In the virtual canvas gallery, an item's Index counts only items that already have a positive size. It drifts from the item's position in Items whenever some items have no size yet. Index should always equal the item's position in Items, so that anything looking items up by index finds the right one.

CalculateExtent walks itemsControl.Items, takes each child's bounds from GetChildBounds, and skips any child whose width or height is zero or negative. It assigns child.Index from itemIndex only after that check. An unsized item therefore gets no index, and every sized item after it is numbered lower than its real position in Items. According to the other file's comment, the generator reads this index, so it would resolve the wrong item. I move the Index assignment ahead of the size check so every item gets its position, while the extent union still takes only items with a positive size. The sibling loop over GalleryBounds in the other file needs the same reordering, and the doc comment here must now describe Index as the position in Items.

A test should mix sized and zero-size items and check two things. First, each Index equals the item's position in Items. Second, the extent still ignores the unsized items and starts from the origin, so items spanning 100..500 still give an extent width of 500.